Scenes can't carry tutorial prompts. Their definitions hold an ambience, entrance messages and landmarks, but nothing to place on-screen control hints like "move" or "scout" at a position in the scene. Designers need scene data to declare these prompts, and a prompt the player has already read should not come back after a restart.

Today SceneData lists the engine scene, its ambience volume, EntranceMessages and Landmarks, and the host builds its children from that data. So a prompt can only exist if it is baked into a scene by hand. I want each scene definition to carry a list of prompts alongside Landmarks, each with a tutorial id, its text with control tokens, and a position relative to the scene. I'll make it a serializable entry type rather than a ScriptableObject per prompt, because these are small, scene-local values and that matches how the list is authored in the inspector. I'll initialise the list empty so older assets still load, and the host should also treat a null list as empty.

The host needs to create one child per prompt. Each child gets a TutorialBehaviour with its id and text, plus a trigger area the ship flies through. TutorialBehaviour.Awake should deactivate itself when the tutorial service says the prompt was already shown. The test should check three things. The Reach's centre shows prompt 1. Flying through it writes TutorialState.json. After a restart over the same data folder, prompt 1 is gone while unread prompt 3 still appears.